Three player-facing behaviours have no tests, so a regression in any of them would go unnoticed. First, a player who spins the free gacha wheel and leaves with the back button before it stops should still get the skin the wheel lands on. Second, when a new day starts, the VIP panel's daily video count for VIP experience should refill, and the daily diamonds for an already-won level should become available again. Third, a skin rented from the dead screen should run until midnight counted from now, even if an earlier rental of that skin ran out yesterday.

The existing scenario tests drive the game through `Do` with clicks, waits and `show`, then inspect `User`. The gacha tests cover a normal spin and a failed video, but none leaves the wheel while it is still spinning. To make the outcome fixed I set `User.gacha_time = 1` and `has_watch_advert_get_energy = 0`, then seed `UnityEngine.Random.InitState(1)`. With that seed the roll lands on slot 0, and the reward is the slot after it, a 30-minute skin. I click the free spin, wait half a second and press back. The check is that `item_list` holds an item with `num == 0` whose `finish_date` is more than 25 minutes past now. I use that margin rather than the full 30 minutes so the test does not depend on exact timing.

For the day rollover I put the state just before a new day. `get_exp_vip_ui_num` is at `DEFINE.GET_DAY_TOP_VIP_EXP_NUM`, the first chapter's first level flag in `everyday_diamonds_can_make_all_chapter` is false, and `last_loing_time` is moved back 86400000 ms. I save with `SaveUserData` and call `Reboot()` so the reset has to happen on load. Then the VIP panel's `lab_exp_count` should read the full daily number and the level flag should be true again. I assert on the label text rather than the field, because the label is what the player sees.

The dead-screen rental test currently starts with no earlier rentals. So it cannot catch the new rental's end time being computed from an old, expired `finish_date`. I add yesterday-expired items for cat_skin, chicken_skin and dog_skin before playing, and keep the test's existing until-midnight assertions. That pins down that a fresh rental counts from now. Companion tests for login retry and closing sockets on server shutdown belong to the same round of coverage but live in other files.